When a wall is trimmed or extended at its start, the windows and doors on it move with the new start and no longer stand where they did. They should keep their position in space. Trimming a middle piece out of a wall should also keep the old far end's joins on the far piece.

An opening's `along` is an offset measured from the wall's start. In trim, when the start piece is cut away, `ctx.Replace(Trimmed(w, 0, s + u * segTo))` moves the start forward by `segTo` but leaves every opening's `along` unchanged, so each opening slides forward with it. Extend has the same problem when `movedEnd == 0`. I'll take `Openings.PlacedOn` before the replace and then rewrite each opening's `along`: by `-segTo` for trim, and by `reach.Value` for extend, only when the start is the end that moves. This is simpler than re-projecting each opening onto the new line. A small `Shift` helper can serve both commands.

A middle pick currently keeps both end joins on `w`, yet `w` no longer owns the old end. I'll collect the ATEND joins with their style and lead, remove them, and rejoin them to the twin after `Joins.Refresh`. In the test, a window at 3 m on the 4 m wall w3 should sit 1 m along once the start is trimmed to y = 0.